The touch-driven controllers read confusingly. The global pause flag is a one-letter field, `Pause.p`. The handler methods in FireControllerBullet and HeliController carry numeric suffixes (`Begin1`, `Moved2` and so on), while FireControllerASM already uses plain names like `Begin`. FireControllerASM also counts its alternating launcher shots in a field called `chk`. I want the pause flag and the handlers named for what they mean, and consistent across controllers, so the input code is easier to follow and maintain. Tests and any other callers of the pause flag should use the new name. Gameplay behaviour must stay exactly the same.

Right now FireControllerBullet subscribes `Begin1`, `Ended1`, `Cancelled1`, `Moved1` and `Stationary1` to the TouchHandler events. HeliController does the same with methods suffixed `2`. The suffixes carry no meaning. They probably only served to tell the controllers apart, which is unnecessary because each method is a private instance method of its own class. Every fire and movement handler, and every OnGUI, gates on `!Pause.p`. The `p` says nothing about what it holds.

The plan is a pure rename. I'll call the pause flag `paused`. I'll drop the numeric suffixes so all three controllers share the same handler names that FireControllerASM already uses. In FireControllerASM, `chk` becomes `shots`, since it counts fires and its parity picks the right or left launcher. I'm not building a shared base class or interface for the handlers, although the code hints at one because the five handler signatures repeat across controllers. That would be a structural change with more risk, while the goal here is readability with no change in behaviour. The conditions stay as they are, including the angle window `angle >= 0 && angle <= 22` and the `t + 0.2f` fire cooldown.

The rename of `Pause.p` has the widest reach. The Pause class itself has to declare `paused`. Every reader and writer has to move with it, or compilation breaks. That covers these controllers, FireControllerASM, the MissionTests constructor that resets the flag, and probably the pause menu script that sets it. I still need to search the whole project for `Pause.p` and for any references to the old handler names from elsewhere, such as SendMessage strings or inspector-bound callbacks, because a string-based call would fail silently instead of at compile time. Renaming `chk` is local to FireControllerASM, since it is private.

A subtle point is that the handler methods are subscribed with `+=` and never shown being unsubscribed. The rename doesn't change that, and I'll keep the subscriptions pointing at the renamed methods. For tests, the existing MissionTests setup should still reset the pause flag, now through `Pause.paused = false`. A test that sets `Pause.paused = true` and checks that the fire handlers don't fire would pin down that the gate still reads the renamed flag.